Several identifiers in the unit and selection code are misspelled, which makes the code harder to read and to search. "Closet" appears where "Closest" is meant in the attack-nearest-target methods, "Usefull" appears where "Useful" is meant in the attack-validity check, a region is labelled "OnDestrunction", and the team-clearing helper in selection reads "Diffrent". Anyone searching for "closest" or "different" misses these methods. The wanted outcome is that every one of these names is spelled correctly everywhere it is declared or called. Behaviour stays exactly the same, and the project still builds.

The unit sprite class has a private AttackClosetTarget(bool once) and a public AttackClosetTargetAutoCast(). The public method runs only when BattleController.isMajorUpdate_async holds. It calls AttackClosetTarget(false) when there is no autocast. It calls AttackClosetTarget(true) when the autocast spell is cooling, and it also does so as the fallback after the spell branch. The same class calls the public method at the end of its update path and after patrol target handling. The private isAttackUsefull decides whether a candidate is worth attacking: it must not belong to the Neutral player or to this unit's own player, and validTarget.isValid must pass. It is used in three places in the target-search loop. Every one of these names is a misspelling, and so is the region label OnDestrunction, which appears just before Destroyed.

Nothing is broken at runtime. The problem is readability and searchability. A developer looking for the "closest target" logic won't find it, and "Closet" reads like a different word. I plan to rename the identifiers in place: AttackClosestTarget, AttackClosestTargetAutoCast, isAttackUseful, and the OnDestruction region. I won't add a wrapper under the old names. AttackClosestTarget and isAttackUseful are private, so only this class uses them. The public AttackClosestTargetAutoCast has a few known callers and I can update them directly. Old aliases would only keep the typos alive. The selection logic has the same kind of typo in the private static ClearIfDiffrentTeam, and I'll fix it in the same pass as ClearIfDifferentTeam.

The public autocast method is called from outside this class. The command code calls u.AttackClosetTargetAutoCast() in two attack-move branches, one toward a sprite target and one toward a ground point, and both need updating. ClearIfDiffrentTeam has two call sites in the selection code. Other files might reference AttackClosetTargetAutoCast too, for example other command types or reflection- or string-based lookups. So I need to search the whole solution for "Closet", "Usefull" and "Diffrent" rather than trust the compiler alone, and I need to check comments as well.

No logic, argument or branch changes, so behaviour should be identical. The main check is that the solution compiles with no leftover references. A useful test is an attack-move scenario: a unit moving toward a point engages an enemy in range, ignores neutral and allied sprites, and falls back to a normal attack while its autocast spell is cooling. Selecting a sprite from another team should still clear the current selection.